Across the project, source files carry many stale or duplicated using directives: unused NPOI, iTextSharp, System.Windows.Forms and type aliases, plus repeated imports. They clutter headers, raise compiler and IDE warnings, and obscure each file's real dependencies. The wanted outcome is headers listing only what each file actually uses, with behaviour unchanged.

This file's header imports NPOI.HSSF.Util twice, and also pulls in NPOI.SS.Util, NPOI.XSSF.UserModel, System.Windows.Forms, three iTextSharp namespaces, System.Linq.Expressions, and the aliases DSPublic, DSCntr and DSUSRT. As far as I can tell, the class body uses none of them. It does still use HSSF and SS user-model types, System.Data, the VALVAFEN namespaces, and the DSIdus and DSOdus aliases, so those stay. The same cleanup runs across many other files, mostly dropping unused System.Windows.Forms and NPOI imports.

The risk is that an import I think is unused actually resolves something. That could be an extension method, a type with the same name in two namespaces such as Font or Rectangle between iTextSharp and System.Drawing, or an alias used somewhere deep in the file. There is no real test for this beyond a full clean build of every project with no new errors. A quick run of the export paths is also worth doing, to confirm that overload and type resolution has not shifted.